The extension methods that compile and instantiate scripts are hard to read because of misleading local names. The result of Compile is called compiledType even though it is an assembly that gets queried for a type. The created objects are all called myCreatedObject. Cache-key building also uses needless string interpolation. I want the code to read clearly, and behaviour must not change.

In CompileAndCreateObject, the value returned by compiler.Compile is stored as compiledType, but it is then asked for GetType(instructions.ClassName). That makes it the compiled assembly, not a type, so the name misleads anyone reading it. The generic overload puts its result in myCreatedObject only to cast and return it on the next line. RunResultProducer reuses myCreatedObject for something that is really an IResultProducer. I am renaming these to compiledAssembly and resultProducer, and having the generic overload return the cast directly. I am not restructuring anything, for example by merging the overloads, because the layering is fine and only the names hide intent. In the cache-key helper, GetCacheKey interpolates the code and a literal pipe for no reason. Plain concatenation produces the same string.

Nothing observable should change. The same arguments reach Compile and Activator.CreateInstance. The same cast happens, so a wrong type still throws an invalid cast as before. The cache key keeps its exact format, and a test asserting the key for given code and assembly locations would confirm that. Existing tests of object creation and RunResultProducer should pass untouched. RunScript below probably deserves a look for similar naming.